Several names in the gameplay code say the wrong thing about what they hold, which makes the weapon logic harder to read than it should be. In the vehicle weapons code, the machine-gun shot timer is named as if only bots use it, though it drives firing for whichever crew member holds the trigger. A heading vector is named as a yaw angle, and clamped aim points are called "output". Other gameplay scripts have similar vague or misleading locals. Please rename these so each name says what the value is. Gameplay must not change at all.

The machine-gun fire path reads the shooter's held Primary button and then catches up shots in a loop. It floors the timer at Time.time minus 0.1, advances it by an interval from mgRate and the heat fire-rate multiplier, and raycasts once per shot. The timer it uses is _botNextShot. Nothing in that loop checks whether the shooter is a bot: it takes a `shooter` and reads AimPoint and AimYaw from it. So the "bot" prefix tells a reader this path serves only AI crew, and that is wrong. I rename the field to _nextShot. Every use has to move with it: the floor, the while condition, the increment, and the server reset that zeroes it together with _botReloadReadyAt, _reloadReadyAt and _serverReloadReadyAt. I keep that reset as one chained assignment so it still zeroes the same four fields.

Inside RaycastMachineGun, the local called worldYaw is not an angle. It is the world-space forward direction from TransformDirection applied to a yaw rotation, and it is then mixed with Vector3.up by cos and sin of the pitch. Calling it heading matches how it is used. In the two aim-clamping helpers, the result local `output` is just the clamped ground point with y set to 0, so `point` reads better. Both helpers return it directly, so the rename stays local.

I could leave the names and add comments instead. But comments drift, and the misleading word would still show up at every use site, including the reset line. Renaming private fields and locals carries no risk to callers outside the class. The one thing to check is whether anything reaches _botNextShot by name through reflection, serialized data or an inspector. It is a private float with no serialization attribute in view, so it is probably fine, but I'll search the project for the string. I leave _botReloadReadyAt, _botTurretYaw and _botMountYaw alone, because I have not confirmed they are misnamed. They probably do track bot-only state.

The same kind of cleanup fits the other gameplay scripts I'm touching in this pass. In the frost crown loop, a `prefab` local is really the spawned spike. A steering vector `next` is really the desired velocity. `core` is the flattened ground position for loot. `onFoot` and `hot` really mean "moving" and "blink phase". `away` and `live` become toVehicle and a position sum. Each of these is purely local, and I need to catch every occurrence in its scope so nothing still refers to an old name.

No test should need new expectations, because behavior must stay identical. The ones worth keeping green are these: machine-gun cadence under sustained fire, including the 0.1-second catch-up floor; the reset zeroing the shot timer, so the first shot after a reset fires at once; and clamped aim points staying within cannonMinRange and cannonRange with y equal to 0. A clean compile across the project is the main check that every reference was updated.